After removing a file or clearing the list, the editor is empty, but Save still writes to the last file that was loaded. Pressing Save can then overwrite that file with empty content. Save should do nothing until a file is opened, created or selected again.

SaveButton_Click only writes when currentFilePath is non-empty. Two paths empty the editor without resetting that path. The first is the branch around line 138, which clears FileContentBox.Document.Blocks and resets isContentChanged, probably after the selected file is removed. The second is the Clear handler, which empties FileListBox.Items and the document. After either one, currentFilePath still names the old file. A Save click then writes the blank document over it.

The fix that fits the existing guard is to set currentFilePath to string.Empty in both places, next to the isContentChanged reset. Save then falls through its existing check. I prefer this to adding a second check inside Save, such as testing whether the document is empty, because an empty document can be legitimate content. I also update the comment on the guard so it mentions Remove and Clear. A test should check that after Clear, and after removing the shown file, Save leaves the previous file's contents unchanged.